The game's localization key type and its prefab identifier now live under the `Stunlock` namespaces. Our `ProjectM.UI` wrappers still refer to the old `StunLocalization` location. On `SelectEmoteTab`, the localization key properties (the unknown vampire power header and description, and the vampire power key) are typed against a namespace that no longer matches, so the UI bindings stop lining up with the rest of the project. These properties should expose the current localization key type, keeping the same read and write behaviour, so that mods using the emote tab keep building.

Today `SelectEmoteTab` has three localization key properties: `UnknownVampirePowerHeader`, `UnknownVampirePowerDescription` and `VampirePowerKey`. Each getter works out the field's address from the object pointer plus `il2cpp_field_get_offset` of its native field info pointer. It then dereferences that address as a `StunLocalization.LocalizationKey`, which returns a copy. Each setter writes the value back in place at the same address. The doc comments say the same thing: copy on read, write in place, with the same rules as `SelectedPower`.

The trouble is only in the managed type name. The localization key now lives in `Stunlock.Localization`, and the sibling UI files are moving their `using StunLocalization;` directives to `using Stunlock.Localization;`. The type spelled `StunLocalization.LocalizationKey` in this file will probably no longer resolve once the other files move. The prefab GUID is also moving: at least one sibling struct changes its `AbilityId` field from `ProjectM.PrefabGUID` to `Stunlock.Core.PrefabGUID`. So I am adding `using Stunlock.Core;` here too, as some other UI files do. Probably something further down this file refers to the GUID without qualifying it. I still need to check that, and also check that no leftover `ProjectM.PrefabGUID` reference is now ambiguous or stale.

These properties already spell the namespace in full inside the pointer casts, so I will keep that style and write `Stunlock.Localization.LocalizationKey` everywhere. A `using Stunlock.Localization;` directive plus bare `LocalizationKey` would also compile. But this file does not import the localization namespace at the top today, and full names keep each cast unambiguous. Some siblings have to add aliases such as `CodeGeneratedJobForEach = Unity.Entities.CodeGeneratedJobForEach`, which suggests that adding namespace imports here can create name clashes. Full names avoid that risk for the localization key. I still need to look over the rest of the file for any clash from the new `Stunlock.Core` import.

The runtime behaviour must not change. The native lookups still go through `SelectEmoteTab.NativeFieldInfoPtr_UnknownVampirePowerHeader` and its two neighbours, and the offset arithmetic stays the same. The only risk is layout: the pointer casts reinterpret raw memory. So `Stunlock.Localization.LocalizationKey` must have the same size and field layout as the native struct, or reads would return garbage and writes would corrupt nearby fields. I will check that the new type's declaration matches before trusting it. Copy semantics also stay the same. Changing a field on a value a caller got from the getter still does not touch the object until the caller assigns it back through the setter, and the doc comments can stay as they are.

Other parts of the project must follow. Every `ProjectM.UI` file that imported `StunLocalization` needs the new namespace. One file imported `BraneMex`; it now gets `Stunlock.Localization` instead and also gains `using Stunlock.Core;`. Any struct that declared `ProjectM.PrefabGUID` needs the `Stunlock.Core` type instead. A project-wide search for `StunLocalization` and for `ProjectM.PrefabGUID` should come back empty when I am done. Code outside the UI folder that reads these properties will probably also need its types updated.

For verification, the first test is that the whole assembly compiles with no stale namespace references. After that, a runtime check against a live `SelectEmoteTab` should read `VampirePowerKey` and the two unknown power keys, write a changed key back, and read it again. That pins down that the round trip returns exactly what was written, and that writing one property leaves the other two unchanged. This confirms that the offsets and the struct layout still agree.